Two problems in the notes app need fixing. First, with shortcuts turned on, Alt+T should bring up the message panel, but when the editor sits in front of it the panel stays hidden behind it. Second, in a team's notes, deleting the second line does not relink the first line to the third, so the team's line chain is left pointing at a line that is gone. Both should behave correctly and be covered by tests.

The team-line bug lives in the group editor's delete path. It searches back from the deleted line for the last entry that has content, recording it in bFindLast. Only when bFindLast > 0 does it walk forward to find the next entry and update the link. Index 0 is excluded, and the existing comment says as much: a first entry with content never gets its nextId changed. The fix is to accept index 0 with >= 0. I still need to check that bFindLast starts at a negative value when nothing is found, so the case with no earlier line still skips the update. A test should build a team with "first", "second" and "third", call delLine(1), and then check three things: team.content[0].nextId is the third line's cId, the first line's id is in ModelData.modelGroupData.getListAltCur() so it will sync, and getLineUp(first).nextId agrees.

For Alt+T, I would rather not add a BringToFront call in MainForm's key handler alone. The message panel can probably be shown from several places, so I'll override SetVisibleCore in CMsg to bring the panel to the front whenever it becomes visible. The test adds a CMsg to panelCenter, puts mainEditor in front, sets FormFactory.s_CMsg, and invokes ProcessCmdKey with Keys.Alt | Keys.T through reflection, since the method is protected. It then asserts the panel's child index is 0. Cleanup in a finally block removes the panel and clears s_CMsg so other tests are not affected.